When a device overrides the range of a holding register type it inherited, the inherited item is not replaced. The device ends up with two items for the same holding kind and register type. An override should replace the inherited entry so that exactly one remains.

Right now the lookup for an existing holding item matches on `_hold.E == ehold` plus reference equality between `_hold.Core` and `bas`. It only finds an item built on the exact same register type object. The surrounding comment says the found item is removed first, so at most one item per holding kind and type is kept. Items cloned from a parent probably hold a different `Core` instance that carries the same kind. Those items never match, so the new `DeviceHoldingItem` for `ehold`/`bas` is added next to the inherited one.

I'll compare by kind, `_hold.Core?.E == ebase`, in place of object identity. Replacing by kind is what the dedupe comment says it is meant to do. The null-conditional covers items that have no `Core`. Those simply do not match, and with the old check they could not match either, since `bas` is presumably non-null. I'll reword the comment to match the new check. I should probably also check whether `ebase` is always the same thing as `bas.E`, and whether other places compare `Core` by reference. A test should inherit a holding item from a parent, override Mininum/Maxinum on the child, and assert that exactly one item is left for that kind and type, carrying the child's bounds.